The item profit margin report still compares its unit-of-measure and batch settings against old option names. The shared UOM and batch option sets now use a single naming scheme across the stock reports, so this report no longer lines up with them and probably fails to build. It should use the current names while keeping the same behaviour: the smallest-UOM quantity for sales and returns, and the same three batch filters (not expired, no expiry date, expired). Users should see no change in figures or in which lines are included.

Today the report builds its quantity column from `this.myUOMOption`. The report-UOM branch divides by `J.Rate` and guards a zero rate. The smallest-UOM branch, matched on `ShowUOMOption.SmallestUOM`, multiplies the summed quantity by `I.Rate`. The return branch does the same but sums only rows where `B.GoodsReturn` is not 'F' and negates the result. The batch condition is built from `this.myBatchOption`. `NotExpiredBalance` keeps lines with no batch row or with `O.ExpiryDate >= @FromDate`. `NoExpiryBalance` keeps `O.ExpiryDate IS NULL`. `ExpiredBalance` keeps only lines with an expiry date before the from date, which drops NULL dates.

The cause is that the enums are being unified. The worksheet reports are moving to `ShowSmallestUOM`, `ShowMultiUOM`, `ShowDefaultReportUOM`, `PrintAllBatch`, `PrintActiveBatch`, `PrintEmptyBatch` and `PrintExpiredBatch`, so this file's references are left pointing at names that will not exist. The fix is to rename by meaning and leave each SQL fragment untouched. `SmallestUOM` becomes `ShowSmallestUOM`. Not-expired becomes `PrintActiveBatch`, and its LEFT JOIN NULL case still counts as active. No-expiry becomes `PrintEmptyBatch`, and expired becomes `PrintExpiredBatch`. I don't want to rewrite the conditions to match how another report interprets a name, because that would quietly change which lines this report includes.

One edge case is the final fall-through in both methods. An option value that hits no branch still adds no batch condition, and the quantity selection falls back to its default, so adding an all-batches value does not alter behaviour here. I still need to check the rest of this file, and probably its criteria class, for field defaults, option text or a `switch` that names the old members. Those need the same mapping, or the build breaks again.

A test should pin the generated SQL for each option: the smallest-UOM sales and return quantity expressions, including the negation, and each of the three batch conditions with `@FromDate`. The expected text should be identical to what the current code produces for the corresponding old option.